Gasket's node holders name their groups differently from the DevTool enum, for example ExtPin, IntCh, IntSimDrv, InputST and DsNe. The enum only knows DevTool's names, so code on the Gasket side cannot refer to the same group in its own vocabulary. Both sets of names should resolve to the same group.

The enum lists DevTool's node groups: VectorNodes, the eTpu pin and thread groups, the Mc33816 groups, the Gtm groups, Watch and Garvevan. Invalid is the last member. Gasket's node holders use a different vocabulary for these same groups. I want each Gasket name to be an alias whose value is the existing member, for instance IntSimDrv = Mc33816GateDrivers. I am not adding a second enum or a mapping table, because those would need conversion calls everywhere the names meet. With aliases, the two names are the same value, and a switch or comparison on either one matches the other.

I place the aliases after Invalid so that they allocate no new values. Invalid keeps its position and whatever value it has now. Any loop or array that is sized up to Invalid probably still needs a look, though aliases add no range. One edge case: Enum.GetName and ToString may return the alias instead of the DevTool name for a shared value, so code that prints or parses these names should be checked. A test should check that each alias equals its target.